On Mono, the DataGrid reports CurrentRowIndex as 0 even when the grid has no rows. The bag-number and lot-number grid handlers then index into an empty DefaultView and crash. Selecting or refreshing an empty grid should simply do nothing, on Mono as well as on .NET.

Today each handler, dataGridBagNo's and dataGridLotNo_CurrentCellChanged among them, reads CurrentRowIndex and only checks that it is greater than -1. It then reads receiveBillItems.DefaultView[rowId] or ReceiveBillItemsStat.DefaultView[rowId]. That check assumes -1 means "no rows". Mono's DataGrid returns 0 for an empty grid, so the view indexer is called with an index that does not exist. A clear, which fires a Reset, renumbers the now empty grids and so leads to the same case.

I'll add an upper bound to each guard: the index must also be below DefaultView.Count of the view that is about to be indexed. I check against the view rather than the table's Rows because the grid shows the filtered, sorted view. The same guard is needed in the sibling forms and in the receive-bill list buttons that index DefaultView. A test should pin down that an empty view with index 0 is a no-op, and that a valid last index still resolves to its row.